This controller is still bound to the legacy System.Data.SqlClient provider, and it imports an export namespace it no longer needs. As part of the move to the ASP.NET Core stack, it should build without that dependency and still turn database errors from SubmitChanges into the usual wrapped error response.

Right now the file imports System.Data.SqlClient, and the catch around dc.SubmitChanges() names System.Data.SqlClient.SqlException directly. That ties the controller to the old provider package. It also means a provider-agnostic exception from the data layer would slip past the handler, so SqlExceptionHelper.WrapException would never see it and no json-or-view error response would be built. I'll catch System.Data.Common.DbException instead, which is provider-neutral. I'll also alias SqlException to DbException in the usings so any other unqualified SqlException references in the file keep compiling without edits. The sibling controllers are getting the same alias, so this keeps them consistent.

One thing still needs a look: whether SqlExceptionHelper.WrapException accepts a DbException, or only a SqlClient-specific type. I'll also drop the unused AlraNix.Common.ActionResult.Export using. A test should force a constraint violation on delete or update and check that the wrapped message is returned both with and without the "json" form value.